The enter-city reply that says which bonus events are open is never handled by the client. Because of this the event hub can't show its tabs, and the red dots on the activity buttons never refresh. The fix should record each event's state from that reply, where a state of uint.MaxValue means the event is closed, and then refresh the dots. When a player opens the hub, it should show the open events and let them claim level-gift rewards. A scripted test should cover the whole flow. The test player's click command must also accept object paths that contain spaces.

The message dispatcher in CMsgFactory already has a section for activities, tasks and mail, with cases for the email messages. It has no case for MSG_MBC_ACK_ALL_BONUSEVENT_INFO, so that reply is dropped. The account data's m_BonusDic therefore never learns which events are open. The hub behind the home screen's icon_kfhd button probably builds its tabs from that table, so with nothing recorded there is nothing for it to show.

The reply carries a dictionary from event type to state. I'll deserialize it and write each entry into m_BonusDic. I'll write entry by entry rather than swapping in a new table, so that keys the server leaves out keep whatever they already held. After that I'll call ActivityUtility's ShowRed so the button dots match the new states. I'll keep the handler next to the mail handlers in the same partial class and add one line to the dispatch switch. I'm deliberately not adding separate per-event messages for open and closed; the server sends a single table, and the handler should mirror it. The convention that uint.MaxValue marks a closed event belongs to the data, and the hub reads it, so the handler doesn't interpret the values.

The test harness has a second problem. Player's "click" command splits the line into words and treats the second word as the path. The hub's grid lives under "Scroll View", and that name has a space in it, so the click would target a truncated path. Taking everything after the command word and trimming it handles this. Then every message, both the not-found text and the clicked or not-active text, should report that full path rather than words[1].

For the test itself, I'll add a helper that sends the enter-city state table. It marks every type from 0 up to, but not including, eRAT_Max as closed with uint.MaxValue, then sets the requested types to 0. That gives the hub exactly one open event. The level event's rows carry reward data, so GameConfig needs the item table loaded alongside the hero, level-lock and language tables. It should load only when m_CItemDic is empty, matching the pattern the other loaders use.

The test enters home, opens only eBET_CRLevelGift, and clicks icon_kfhd. It then checks that the window title reads "Level Gift" and that m_BtnDic holds a single tab. Next it answers the panel's row request with two level goals, 1 and 5, each rewarding 500 of item 7. From those rows it pins down the following:
- the level-1 row's state label reads "Claim";
- the level-5 row's progress reads "1/5".
Clicking the level-1 row's button and replying with a claim for level 1 should add 500 to the gold coin slot. After the claim, the test looks for the taken marker under a row named "91", not "1". I need to check how the panel names a row once it is taken. It probably re-sorts taken rows to the bottom under a prefixed name, and the test path has to match whatever name the panel really uses.

One edge case is the enter-city table arriving more than once. Because entries are written in place and the dots are refreshed each time, a later reply simply overrides earlier states. Another is a type outside the enum's range. It would still be stored; whether the hub ignores it needs a look at how the window enumerates events.